The compiler's @I information output, the @F frame analysis, and the pitch viewer's PSG tone table have no test coverage, so regressions in them go unnoticed. Add checks that compiling a small song fills these outputs correctly and that the viewer lists correct PSG periods.

The compiler runs more than one pass. The @I information lines (ParameterText) and the frame analysis from @F (FrameAnalyzeText) matter only if they are produced on the final pass, with final frame counts. If they were written on an earlier pass, or written twice, they would be stale or duplicated. I want a test to pin this down. It compiles "1 T120 C @I D @F3 E8 F" with the existing Compile helper. It asserts there is no error Message. It asserts that some parameter line names "トラック 1" and reports "30フレーム目". It asserts that FrameAnalyzeText[1] contains "%15". I am relying on those expected strings being what the current code emits, and a first run will confirm it.

PitchViewer builds its Pitch entries from a PSG tone table. I check two entries. Index 45 should show "254", which is o4a at 440 Hz computed as 1789772.5 / 16 / 440 and truncated. Index 0 should show "3420", the lowest note. Together they cover the bottom of the range and a known reference pitch. I only need tests here, so no production code changes.